The child property page handlers are mixed up: the handler named for Cancel runs the OK logic and applies the page, while the one named for OK runs the cancel path. Cancelling a child page can commit changes, and OK may not apply them. Each button should behave as its name says.

`ChildPropertyPageOnCancel` currently checks the count at offset 324, presses the sheet button when that count is positive, and then calls `PropertyPageOnOK`. That is OK behaviour. `ChildPropertyPageOnOK` applies the same positive-count check and sends message 1137 with wParam 5 to the handle at offset 168, which looks like the cancel-side path. The bodies are right for the opposite names. I swap the two names instead of moving the bodies between them, because the bodies are consistent on their own and only the labels are wrong. Swapping the names keeps the edit small.

Anything that binds to these handlers by name will change behaviour. I still need to check every caller and any handler table to confirm they expect the corrected meaning, and that none of them relied on the old swap. A related spot elsewhere also inverts the read-only flag on a numeric field: choosing item 40426 forces the value to 10.0 but currently leaves the field editable. That fix goes in alongside this one.

A test should pin down three things. Pressing OK on a child page commits through `PropertyPageOnOK`. Cancel does not commit. When the count at offset 324 is zero or negative, no sheet message is sent.